When a game ends, a delayed reset can still fire after the player has already chosen to go home, go to the list, or reset manually. That stale reset then runs on top of the player's choice. Any pending game-over reset should be dropped once the player picks one of these actions.

At game over, something probably schedules OnGameOverReset with a delayed Invoke, though I still need to check where that call sits. Right now EventSettingGoHome, EventSettingGoList and OnClickReset each set IsEndGame to true, pick a GameEndType (2, 3 or 4) and carry on. None of them stops that pending invoke. So if the player acts before the delay runs out, OnGameOverReset still fires afterwards and can undo or fight with the chosen path.

The simplest fix is to call CancelInvoke("OnGameOverReset") first in each of the three handlers. It costs nothing when no invoke is queued. I'd rather do this than add guard flags inside OnGameOverReset, because cancelling at the source keeps the reset from running at all. The string name has to match the method exactly. Other paths that leave the game, possibly in other files, may need the same cancel, and I need to check them. A test should trigger game over, pick each option before the delay ends, and confirm OnGameOverReset never runs.